When the player filter is on, the session log crashes if any saved session has no player list. The stats header also shows a blank team name instead of "MY TEAM" when the season's team name is empty. The history view should load anyway, and the header should fall back to the default.

When a player is chosen, the session filter calls `s.Players.Any(...)` on every session. A session saved without a Players list, probably an older or partial record, makes that throw, and the whole log fails to build. The fix is to check `s.Players != null` first so such a session simply does not match the player. That is the right result, because a session with no players cannot have included this one. Defaulting the list to empty further upstream could also work, but a guard right at the query is the smallest change and does not depend on how the data was loaded.

The team-name line uses `?.ToUpperInvariant() ?? "MY TEAM"`, which only falls back on null. An empty string passes through and gives a blank header. Switching to `string.IsNullOrEmpty` covers both cases. The same expression sits in another stats view and should change there too, so the two agree. A test should check that a null or empty TeamName shows "MY TEAM", and that a filtered log containing a session with null Players still lists the other sessions.